The cleanup loop over the project folder's subdirectories uses a one-letter loop variable, `f`. It reads like a file rather than a directory, which makes the delete-or-prune logic harder to follow at a glance. The variable should have a descriptive name, and the behaviour should stay exactly the same.

The loop in this cleanup routine calls `Directory.GetDirectories(projectFolder)` and walks each entry with a variable called `f`. If a subdirectory holds a web.config, it is passed to `DeleteDirectory` with `deleteSelf: true`. Otherwise it goes to `CleanFolder` with a 14-day retention and the `exceptions` list. The comments already explain the intent well, but `f` hints at "file". Since the branch is deciding whether to delete an entire directory, that misreading is exactly the one to avoid.

I'm renaming it to `folder`, which matches `folders` and `projectFolder` around it. I'm not changing the logic, the comments, the retention value or the calls. The name is local to the loop, so nothing outside it needs updating, but I'll check that `folder` doesn't shadow another identifier in the enclosing method. This is a pure rename and doesn't call for a new test. Any existing cleanup tests, covering both the web.config removal and the retention path, should pass unchanged.